When a tab layout is mid-transition and more tab selections are queued, selecting the tab that is already current is ignored. The queued tabs still play, so the user ends up somewhere they didn't pick last. Re-selecting the current tab should cancel the pending selections and leave that tab showing.

In addTransition, a selection equal to currentTab (compared with Equals) skips the whole branch, so nothing happens. Any data already waiting in the commands queue stays and is processed later. If the user clicks A, then B and C while A's transition runs, then clicks A again, they end on C even though the last choice was A. The fix is to add an else branch that clears commands when the data equals currentTab. I'm not enqueueing A as a transition to itself, because that would animate a tab to itself.

For edge cases, when currentTab is null the else branch can't run. I also need to check that clearing the queue doesn't interrupt whatever transition is already running. That depends on how the queue is consumed elsewhere, which I still need to look at. A test should queue other tabs, re-select the current tab, and assert that the queue is empty and the current tab stays the same.